The markup validation test catches unknown types and attributes, but it does not check child objects written directly inside an element. A child placed in an element whose type has no content property still passes the test and only fails when the markup is loaded at runtime. The test should reject such markup and name the type that cannot take content.

The validator resolves each element to a TypeDefinition with ResolveType and then checks attributes against members through HasMember, which walks the base type chain looking for a property with a matching name. Child elements are handled separately. Property elements carry a dot in their local name (Owner.Property). Any other child element is an object placed directly inside its parent, and the markup engine assigns it to the parent's content property. Nothing currently checks that the parent has one. I will add the check right after the type is resolved: if any child element's local name has no dot, the type must have a usable content property, and the assertion message names the type so the failure is easy to read.

To find the content property, I walk the same base chain and take the first type carrying a ContentPropertyAttribute. I match the attribute by type name only, which avoids depending on a specific framework assembly. Its first constructor argument is the property name. That property may be declared on a base type, so I look it up across the whole hierarchy. I also require a public getter, since a content property the loader cannot reach should not count. The hierarchy walk would otherwise be written twice, so I move it into a Properties iterator and reduce HasMember to a one-line query over it. The test should show that an element with a direct child fails on a type that has no attribute and passes on one whose attribute names a public property, including one inherited from a base type.